The generic smoothing helper SampleSmoother.SmoothSamples still reads as if it only handled heights, and it keeps its last good output in a variable called "speed". It is actually used for any timed series, including track-point depths. Anyone reading it has to work out that "heights", "sumOfHeights" and "prevSpeed" are all the same generic value. That makes the smoothing logic harder to review and easy to misread. I want neutral, accurate names throughout the method, with its behaviour exactly unchanged. This belongs to a wider pass tidying misleading names across the track utilities.

SmoothSamples takes a list of TimedSample<double> and a window size. If the list is null or has fewer than 10 entries, it returns the list unchanged. Otherwise, for each index it walks from -windowSize to +windowSize and sums only the strictly positive neighbours, weighting each by windowSize - |j|. It then picks one of three outputs. If the divisor is at most windowSize and a previous smoothed value exists, it reuses that value. If the divisor is positive, it emits the weighted average and remembers it. Otherwise it copies the raw sample. The parameter is called "heights", the running sum "sumOfHeights", and the carried value "prevSpeed". None of these says anything about the algorithm, and the depth smoother is one caller that feeds depths through it. The mismatched names come from a specific quantity leaking into generic code.

I'll rename these to samples, weightedSum and prevValue. A pure rename keeps the public signature's types and the parameter order, so callers compile unchanged; C# callers using named arguments would break, so I'll probably grep for "heights:" just in case. I'm deliberately not touching the edge cases, even odd ones. The centre sample always gets the highest weight at j = 0. Non-positive samples are skipped. The fallback path emits the raw value. Changing any of that would alter the smoothed depths and belongs in a separate, deliberate change. Renaming alone keeps the review trivial.

The same naming pass applies elsewhere. In the track metrics code, the depth list passed to SmoothSamples becomes "depths". The Bezier out-parameters become right/left control points instead of "derivatives". get_m_headings becomes get_headings, so its callers need updating. TrackSmoother's max_spacing_meters becomes max_error_meters, because it bounds the error loop. Testing should pin behaviour. On a fixed input of at least 10 samples, including some zero values and a short list, the output should match before and after exactly, and null or short inputs should come back as the same reference.